The expression code is cluttered with a pattern that does nothing. Many methods assign a value to a temporary (`result` or `s`) and then return it, or in one case alias a parameter before using it. This covers `Expression.Create`, the interpreter's `Create*` factory methods, several `ToString` overrides and `AddExpression`. The noise makes these short methods harder to read and scan. Each one should state its intent directly, and every method's behaviour, return value and side effects must stay exactly as they are today.

Right now `Expression.Create`, the interpreter's `CreateBoolean`, `CreateInteger`, `CreateFloat`, `CreateString`, `CreateParameter`, `CreateArray` and `CreateCommand` each store the result of `AddComponent` in a local `result` and return it on the next statement. The `ToString` overrides in `ExpressionBase`, `ExpressionBaseParameter` and `ExpressionBaseString` do the same with a formatted string. `AddExpression` copies its `expression` argument into `result` and then uses only that copy. Apart from the alias in `AddExpression`, which is read twice, none of these temporaries is read twice, changed, or needed for debugging hooks. They exist only as indirection.

My plan is to return the expression directly and, in `AddExpression`, use the parameter itself. I considered also merging the near-identical constant factories (Boolean, Integer and Float all add `ExpressionBaseConstant`) or converting them to expression-bodied members. I'm not doing either. Merging would change the interpreter's public surface and is probably relied on by name elsewhere. Expression-bodied syntax may not be available in the C# version this Unity project targets.

The edge cases are about keeping evaluation order and semantics identical. In `CreateCommand`, `AddComponent(type) as ExpressionBase` can still yield null if the type lookup fails or the component isn't an `ExpressionBase`, and that null is returned as before. In `AddExpression` the child must still be added to `Children` before `Initialize` runs, because initialization parses from the shared interpreter and may rely on the parent already listing the child. Nothing else in the project should need to change. Existing tests of expression parsing and `ToString` output should pass unchanged. Any test added should pin down the formatted strings and the order in which children are registered.